In the IOStatus page, the two methods that load equipment parameters into DLParameterT and DLParameterH pass a record count to FillDataListLoad through a local named ddlVal. That value is set by converting the literal 10, so the name suggests a dropdown selection and misleads readers. The local should state what it actually is, with behaviour unchanged.

In BindDataT and in the handler that fills DLParameterH when hdnEquipmenttypeGroup is not "SHC", a local Int16 ddlVal is set to Convert.ToInt16(10) and passed as the last argument to FillObject.FillDataListLoad. It is never read from a dropdown. It is a fixed count, so the name suggests a user-selected value that does not exist, and the Convert call adds nothing because an integer literal of 10 assigns directly to Int16. I am renaming the local to pageSize, which is probably what FillDataListLoad uses the argument for; I should confirm that against its signature. I will also assign the literal directly. The two blocks are already duplicated, and I am deliberately not pulling the value out into a shared constant or member so the change stays local to each method.

Runtime behaviour does not change: the same value of 10 and the same Int16 type go to the same call. The later loop in BindDataT that runs from 1 to 10 stays as it is. No test beyond a build and a quick check that both lists still fill is needed.